Reverting a form answer can throw when there is no audit log entry left to remove. The revert re-saves the answer and then removes the latest audit entry twice. If either lookup finds nothing, the code dereferences a null entry and the revert fails. A missing entry should simply mean nothing is removed, so the revert still completes.

Today the revert path calls SaveFormAnswer with question.Date, which writes an audit entry through the update path, and then calls DeleteLastAuditLog twice. DeleteLastAuditLog fetches the newest AuditLog for the FormAnswerID with OwnerTypeID 3 using LIMIT 1. It passes auditLogEntry.AuditLogID to Delete without checking it. When no row matches, GetItemAsync probably returns null, so the second call (or even the first) throws. The comment above the calls even documents that throw. That can happen when the reverted save left no audit entry, for example if it was written before auditing existed or was already cleaned up.

I want a null result to be treated as "nothing to remove" and to return early inside DeleteLastAuditLog. Wrapping the callers in try/catch would hide unrelated failures. Checking at the call site would have to be repeated for every caller. The comment also needs rewriting: one call removes the re-save's entry, the other removes the reverted save's entry, and a missing entry removes nothing. A test should revert an answer that has only the re-save's audit row and check that it returns Reverted without throwing. A second test should check that, when two rows exist, both are removed.